When a resource is paired with a native resource from a different device, or a null reference surfaces during that check, the code throws an exception type with an unclear name (`jjksl`). Callers who want to catch resource-handling failures need these to come out as the rendering engine's documented exception type. The message, timestamp and inner exception should stay the same.

Today the device-mismatch branch builds two pointer strings, using a fallback text when a device is null. It then throws `jjksl` with `EngineMessageType.ResourceHandlingError`, a formatted message, `DateTime.Now` and a null inner exception. The `NullReferenceException` catch throws the same type and keeps the caught exception as the inner one. The type name tells nothing about what it is, and the unqualified `EngineMessageType` depends on whatever using directives the file has. That leaves it unclear which enum is meant, since related files are also moving to fully qualified names.

I'll throw `ElvaRo.RenderingEngine.EngineException` in both places and fully qualify the enum as `ElvaRo.WPF.BindableCharting.EngineMessageType`. Adding a using directive would be shorter, but it could clash with other names already in the file, so spelling the names out is the narrower fix. The constructor arguments stay identical, including the null inner exception in the mismatch case and `ex` in the catch. The constructor's parameter order still needs a check, to confirm it matches. A test should force a device mismatch and a null device, then assert that the exception type is `EngineException`, the message type is `ResourceHandlingError`, and the inner exception is null or the `NullReferenceException` as appropriate.